The start tests do not play the game the way the program does. They run in the test runner's own domain, whose folder holds GameMain.dll, while the boot loads GameMain from the bytes of GameMain.dii. Two copies of the game assembly can then exist side by side, and the components on the layouts may not be the game's own. The tests should run each game in isolation, with only the boot-loaded GameMain present. Each test should also end cleanly, leaving no simulated server or connection behind for the next test.

Right now each test resets UnityPlayer, copies the GameMain.dll from the test's base directory to ResManager.RawPath as GameMain.dii, creates FirstScene and steps frames from the test's own AppDomain. That base directory also holds GameMain.dll, because the test project references it. So once the boot loads GameMain from bytes, the domain holds two assemblies with the same types. When a layout resolves a component such as MainObject or UILabel, it is unclear which copy it binds to. The lookup `GetComponent(nameof(MainObject))` and the typed `GetComponent<UILabel>()` calls in the test are compiled against the referenced copy, not the one the boot runs. The tests can therefore pass or fail for reasons the real program never meets.

The fix follows the program's layout. I copy everything from the base directory except GameMain.* into a temp folder and create a fresh AppDomain with that folder as its ApplicationBase. I hand over the path of the real GameMain.dll through SetData so the domain can still write GameMain.dii. In there, the boot's GameMain is the only one. I considered unloading or redirecting the referenced assembly in the current domain, but an assembly cannot be unloaded from a live domain. A separate domain per test is the clean option, and unloading it in Dispose also throws away all the static state that UnityPlayer.Reset only partly clears.

The driver becomes a MarshalByRefObject that the test unwraps from the new domain. Its constructor does the setup the test constructor used to do. Everything crossing the boundary has to be plain: strings, bools, and a float array for the player's position instead of a Vector3, since the Unity types probably should not cross domains. The helpers Until, Panel and UI move inside the driver. I give it methods that wait (Shows, HasChildren, HasComponent) and methods that act or read (Click, Input, Text, ActiveSelf, Position, Localized). HasComponent takes the type name as a string, so the test never touches MainObject's type itself. UI with an empty path returns the panel, and Shows with a null panel just waits for a path from a root. Application.dataPath in the new domain would probably resolve against the temp folder, so I pass it down through UNITY_ASSETS before creating the domain.

Some other things must change alongside. Unloading a domain while the simulator's listener thread still blocks in AcceptTcpClient would leave the port bound, and the next test's domain could not listen. So GameServerSimulator needs a Close that stops the listener and closes the client, and its threads must swallow the exceptions that closing causes. MainObject's OnDestroy should disconnect the NetworkManager and close the simulator under single_simulate. Quit calls UnityPlayer.Reset, which presumably destroys MainObject and so triggers OnDestroy. That is worth checking. Because the tests share a port, I put them in a "Network" collection so xunit does not run them in parallel. I also set ResourceServerListURL to an empty string rather than a nonexistent file URL, meaning there is no resource server and the boot starts with the resources it has.

One behaviour shifts slightly. The final check in the empty-name test used to read activeInHierarchy once. Now it goes through Shows, which steps frames until the object is active. It is still an assertion that CreateCharactorUI stays visible after the refusal, but it now tolerates a frame of delay.

The tests themselves should still pin down the same outcomes through the driver. MainObject is on Main, and the login panel shows "Local" as the last server. The two characters show levels Lv12 and Lv8, and slot three offers creation. Entering places MainPlayer at 12, 0, 8 with two NPCs. An empty name is refused with the localized CreatePlayerNameEmpty text.